The text descriptors on the XY chart object are stored under names that do not match what they hold. The chart title sits in `CaptionText`, the X axis title in `Title`, and the X axis numbers in `HeaderText`. The Y axis titles are in `ScaleTexts`, the Y units in `CenterTexts` and the Y numbers in `AxisTitles`. The legend is in `LeftLabel` and the marker text in `RightLabel`.

Anyone reading the layout or drawing code has to keep a mental translation table, and mistakes are easy. I want each stored descriptor named after its role. The public wrapper properties and the lookup by `TextDescriptorId` must keep returning exactly the same descriptors.

This wrapper exposes one `TextDescriptor` property per piece of chart text. Each is marked with `DesignerSerializationVisibility.Content`. There is also an indexer keyed by `TextDescriptorId` that returns the same objects. Every getter just forwards to a member of `XY`, and that is where the confusion shows. `Title` returns `XY.CaptionText` and `XText` returns `XY.Title`. `XUnit` returns `XY.FooterText` and `XNumbers` returns `XY.HeaderText`. The Y variants index into `ScaleTexts`, `CenterTexts` and `AxisTitles`, and `Legend` and `Marker` go to `LeftLabel` and `RightLabel`. There is even a comment warning that the X axis text maps to `XY.Title` rather than to something named after the axis. That comment exists only because the name is wrong.

The cause is plain naming drift. The mapping itself works, but every consumer pays for it. The layout pass measures `CaptionText` for the title size and `Title` for the X text, and builds X axis tick pens from `HeaderText.TextColor`. X label placement checks `HeaderText.IsSinPositive()` to decide which edge to test. Reading any of that correctly means remembering that "header" means X numbers. A careless edit could easily wire a Y unit to the wrong array.

I could add role-named alias properties on `XY` and leave the old members in place. That would keep two names for each object and do nothing for the drawing code, which would keep using the misleading ones. Better comments would also leave the names wrong. I'd rather rename the members outright: `TitleText`, `XTitleText`, `XUnitText`, `XNumbersText`, and `YTitleTexts`, `YUnitTexts`, `YNumbersTexts` for the paired arrays. The legend becomes `LegendEntryText` and the marker `MarkerText`. `InfoText` already says what it is, so the cursor case stays as it is. Once the names are right, the X-axis warning comment has nothing left to explain and can go. The note that index 0 is Y and index 1 is Y1 still carries information, so it stays.

The renames must be pure. Each wrapper getter and each indexer case has to resolve to the same underlying object as before. The Y/Y1 split must stay on indexes 0 and 1 for all three arrays. The indexer's fallback after the switch should still return the title descriptor, now under its new name. The public wrapper property names do not change. Designer-serialized content is written through those wrapper properties, so existing forms should probably keep loading. I still need to check whether anything serializes or reflects over the `XY` member names directly.

Beyond this file, every reference on `XY` has to follow. That includes the layout and margin computation, tick drawing, and the X and Y label placement routines. It also covers the routines that split and draw the title and X title line by line, and the Y title drawing that uses `ScaleTexts[index]`. Further files probably reference these members too, so I'll rely on the compiler to flag every leftover use. I'll also search for string-based lookups the compiler cannot catch.

A test should go through every `TextDescriptorId` and assert that the indexer returns the same instance as the matching wrapper property. Title, X, Y, Y1, the three unit IDs, the three number IDs, Cursor, Legend and Marker should all be covered. It should also check that Y and Y1 resolve to different descriptors, and that an unlisted ID falls back to the title. Together these pin down that the rename changed no behavior.